Filling in the responsible-person column crashes or fails whenever a document's stored responsible id is empty or not a number, or when no user matches it. Those rows should show a blank responsible name instead, so the grid still loads for the other documents.

Right now the code reads "docg_resp" from the parsed content with UtilsMisc.GetValueDict, using an empty default. It passes that straight to Convert.ToInt32 and then reads Rows[0]["usr_surname"] from whatever Utils.getUser returns. An empty or non-numeric value throws a FormatException. An id with no matching user throws when indexing Rows[0]. Either way one bad document breaks the whole loop that builds the rows.

I'll parse with int.TryParse and call getUser only when that succeeds. If parsing fails, or the table comes back null or with no rows, I write an empty string, otherwise the surname as before. I'm not adding a try/catch around everything, because that would also swallow unrelated database errors. Whether getUser can return null is worth a look, so I guard for it anyway. A test should cover an empty id, a non-numeric id, an unknown id (each giving ""), and a valid id giving the surname.